When a screen opens a popover that needs data (a menu, a filter panel, the notes editor), the popover's view model should already be prepared with that data before it appears. Today the popover helper on the navigation service takes the calling view model first, then the parameter, then the anchor view, and I'm not confident the parameter reliably reaches the popover's view model. Every popover in the app (browse, daily reports, workflows) should show with its parameter applied, anchored to the tapped view and tied to its calling view model.

Every popover call site today goes through ShowPopover<TViewModel, TParameter>(callingViewModel, parameter, originatingView). The hint it builds carries CallingViewModel and OriginatingView. From what I can see, it does not load the view model through the view model loader with the parameter, so Prepare probably never runs before the platform presenter builds the view. That would leave the popover with no data. In this file that covers the detail menu, add menu, jump-to menu and ShowNotes, which passes a (DailyReportDetailViewModel, NotesCommandParams) tuple.

I'll add an overload that resolves IMvxViewModelLoader from Mvx.IoCProvider. It calls LoadViewModel with an MvxViewModelRequest for typeof(TViewModel) and the parameter, then hands the finished instance over as an MvxViewModelInstanceRequest inside a ShowPopoverViewModelHint, along with OriginatingView and CallingViewModel. The view model is then fully prepared before the presenter sees it. I'm ordering the arguments as parameter, originatingView, callingViewModel rather than reusing the old order. With the same order, the two signatures would likely collide or resolve silently to the old one, whereas the new order forces me to revisit every caller. Many callers pass `this` as both the parameter and the calling view model, so in this file the calls become (this, view, this), and ShowNotes becomes ((this, item), item.OriginatingView, this).

The same migration applies in the folder browser, the daily report list, the workflow list and the workflow detail view models. Files that weren't importing the extensions namespace need it added. I still need to check that each platform's popover presenter accepts an instance request rather than expecting to construct the view model itself. A test should check three things: the popover's Prepare receives the exact parameter before ChangePresentation is called, the hint carries that same instance, and CallingViewModel and OriginatingView are set correctly.